The icon picker grid shows the same images twice: the last image of each row repeats as the first of the next row, so some images never appear. Each image up to 121 should appear exactly once, in order. Also, in limited mode a non-numeric response count is accepted. It should be rejected with the usual "请输入应答次数" error.

The grid loop runs 12 rows (i) by 11 columns (j), but computes the image index as k = i * 10 + j. With 11 columns per row, column 10 of row i gets the same k as column 0 of row i+1. So every row boundary repeats an image, and the highest index reached is 120. The row stride has to match the column count, so k becomes i * 11 + j. With that stride, the last row would go past the available images. I stop the inner loop once k exceeds 121, which leaves row 11 with a single cell (k = 121). Breaking out of the inner loop works because k only grows along j. I also fix the comment's worked example to the new index, 25 for i = 2, j = 3. The left and top positions in the example stay the same.

For the count check, the limited-mode path only tests txtNum for empty text, so input like "abc" gets through. That input is probably parsed later, where it would fail. Adding an Int32.TryParse to the same condition reuses the existing error message and early return. Negative numbers still parse, so I leave that as it is. Tests should check that 122 cells are created with indices 0 to 121 and no duplicates, and that non-numeric txtNum shows the error in limited mode.